The hero-unlock config manager's hero-order check and its illustration-id comparison use local names like `ret`, `ret2`, `aa` and `bb`. These say nothing about what the values hold, and the doc comments repeat the same names. Whoever reads the bitmask check or debugs a sort has to work out each variable first. I'd like these locals, and the comments that mention them, to say what they are: the bits collected from hero orders, the bits missing from the target, and the two configs being compared. Behaviour and log output must not change.

`CheckHeroOrder` runs only in debug builds. It walks the hero unlock list and ORs `1 << (order - 1)` into `ret` for each `iOrder`. It builds a target of `(1 << heroList.Count) - 1`, XORs the two into `ret2`, and if anything is left it logs the truncated base-2 log of that value as the missing order. `Compare` fetches two `QMHeroUnlockConfig` rows into `aa` and `bb` and orders them by `iIllustration_id`. Both methods work as written. The only problem is that the names hide the meaning. `ret` sounds like a return value but is an accumulated bitmask. `ret2` is the set of positions that differ from the target.

I'm going with `orderBits` and `missingBits` in the order check and `configA`/`configB` in `Compare`. These pair with the parameters `a` and `b`, and the names describe the values rather than their types. I'm touching nothing else. The operators, the shift arithmetic, the `Mathf.Log(..., 2)` cast and the exact log text "QMHeroUnlockConfigManager CheckHeroOrder, no order at " all stay as they are. This keeps the change a pure rename that is easy to review.

The doc comments matter as much as the code. The summary on `CheckHeroOrder` names `ret` and `ret2` in its worked example, and the summary on `Compare` says a missing row makes `aa` or `bb` null. Both have to use the new names, or the comments will point at variables that no longer exist. The surrounding comment about out-of-range shifts being masked to the low five bits mentions no variable, so it stays. The method appears to accumulate the bits twice, once in an indexed loop and once in a `foreach`. That doesn't affect the result, because OR is idempotent. It probably deserves its own look rather than being mixed into a rename. The same kind of clearer naming is going into other config managers in the same pass.

Since nothing should change behaviourally, a test should pin the existing output. With orders 1, 2 and 4 for three heroes, `orderBits` is 0b1011 and the target is 0b0111. That leaves 0b1100, so the error should still report "no order at 3". With orders 1..N it should log nothing. For `Compare`, sorting a list with distinct illustration ids should give the same order as before.